The media provider code no longer compiles against the renamed call-control enums. Members such as DeviceState.Active and AudioPlaybackChannel.Agent are gone and now have new names. The code needs to build again without changing behaviour: music on hold must stay blocked while the agent is talking, and agent-leg playback must still target the B leg.

In this file, the code sets CallState to DeviceState.Active after bridging and again before stopping music. StartMusicOnHold refuses to play when the state is Connected or Active, and AudioPlaybackChannel.Agent maps to CallLeg.Bleg. The shared enums have been renamed: the active state is now DeviceState.ACTIVE and the agent channel is AudioPlaybackChannel.BChannel. Every old reference therefore breaks the build. Other providers in the routing code are being moved to the same names, along with RINGING, NetworkReached, Both, RETURN_CODE.SUCCESS and the renamed EventCause values.

I'm doing a straight member rename with no aliases or compatibility shims. That keeps one vocabulary across the code, and the meaning of each value stays the same. DeviceState.Connected and AudioPlaybackChannel.Client are probably unaffected, but I need to check that they still exist. A test should check three things: StartMusicOnHold is still ignored when CallState is ACTIVE, the stop-music path still leaves the state ACTIVE, and the BChannel target still resolves to CallLeg.Bleg.